In the dormitory lesson chain, the girl shop's first low draw is free, but closing the card window over the dormitory leaves the chain stuck: the gift lesson never starts. What is wanted is for that close to carry the player into the gift lesson, then the head lesson, ending with the guide saved as finished. A later sign-in must not restart any of it. The test should cover the whole chain.

Today the test only follows the lesson from home into the girl shop and its free first low draw, then stops. When the card window closes, the close path destroys mCardMain and calls RemoveWinChooseCard, but nothing moves the lesson on when the window sat over the dormitory. So the player is left in the dorm with no gift lesson. The fix is to call LessonMgr.inst.LessonContinue(2, 23) in that close path when mRt.uWinDormitory is set. I keep the check on the dormitory window, not on the current lesson, so recruitment's own card window is left alone. A second problem lives in OnAction: a round pan spin opened over the dormitory gets caught by the uWinDormitory branch before it reaches uWinRoundPan. I move the round-pan check to just after the choose-card one, and the round-pan tests gain a dormitory case.

I am renaming the dorm test and extending it. After the card screen it taps out, checks that MLesson_Gift is current, and taps through gift and head. Then it asserts that no lesson is active and that mguide reads "0,0,25,0,0,0,0,0,0". It then starts the game again with Start("1.0.1") and SignIn on the same server. There it asserts that no lesson starts and that nothing "lesson_" is on screen, which pins down that the chain runs once.